The screenshot animation code in the in-game screenshot screen uses misleading local names. A variable called `finalScale` holds the amount the shot shrinks by, not the scale it ends at. `valScale` is really the X scale, paired with `scaleY`. `moveTime` is an eased progress fraction, not a time. Anyone tuning the animation has to reverse-engineer what each value means, which the nearby comments about scales going from 1.0 to 0.8 to 0.6 only partly help with. Rename these locals in both animation phases so they say what they hold. The visuals must stay exactly the same.

Both phases of the screenshot animation compute scale the same way. In the first phase, `1.0f - EaseInOutSine(0,1,percIn,1) * finalScale` runs from 1.0 down to 0.8. In the continue phase, `0.8f - EaseInSine(...) * finalScale` runs from 0.8 down to 0.6. `finalScale` is 0.2 in both, and it is clearly a shrink amount that gets subtracted. Calling it a "final scale" suggests the shot ends at 0.2, which contradicts the comment right below it. `valScale` is passed as the X argument to `CSTransform.SetScaleXY` next to `scaleY`, so it is simply the X scale. `moveTime` is the `EaseInCirc` output in 0..1, and it multiplies `Screen.height` for the downward offset. It is a progress fraction, not a time.

I'll rename to `shrinkBy`, `scaleX` and `moveProgress` in both blocks, and leave every expression and constant untouched. One alternative the code suggests is to pull the 0.2 into a shared field, since both phases repeat it. That would change structure and could tempt further tweaks, so I'll keep this to pure renaming. Each block declares its own locals inside its own scope, so reusing the same names in both phases causes no collision. The first block also computes the same eased value twice plus once more for the angle. I'm not caching it, because that would be a behavioural-neutral refactor beyond what's asked.

Nothing outside these two blocks refers to these locals, so no other change is needed. A check should confirm the transform still reads scale 0.8 and zero offset at the end of the first phase. It should also confirm 0.6 scale and an anchored Y of `-Screen.height` at the end of the continue phase, matching the behaviour before the rename.